When I edit the name in the projection dialog or the datum-shift dialog and press OK, the result still carries the old name. Only the numeric fields and the method selection seem to take effect. Renamed projections and datums should come back with the name I typed.

In frmProjection, tbParam_LostFocus runs when any of the six parameter boxes loses focus or when cbProjMethod changes selection. It parses the values with CDbl inside a Try. In frmConvParam, ConvParam_Changed runs only when the ten numeric boxes lose focus. These handlers probably rebuild the selected object from the form, and the name is likely read as part of that. TbProjName and TbDatumName are not in either Handles list, so typing a new name and going straight to OK never triggers a rebuild, and the object keeps the old name.

The simplest fix is to add TbProjName.LostFocus and TbDatumName.LostFocus to the existing Handles clauses. That follows the LostFocus pattern already in use. TextChanged would re-parse every number on each keystroke, so I avoid it. One side effect is that leaving the name box also re-parses the numeric boxes. For frmProjection, text that will not parse goes into its Try. For frmConvParam, I need to check what happens to empty or non-numeric text, since CDbl raises on it.

To pin this down, the test should focus the name box, set the text, move focus to OK and click. It should then assert on the new name, for example "ED50 Europe" on SelectedToWgs84.DatumName, while the numeric fields are still kept. A matching projection-dialog test is probably worth adding.